The S14 control job stream handler and a related file still import the Plugin.Automation.SecsGem.Jobs namespace, which they no longer need. The reply builder also names its OBJACK value after HCACK, which misleads readers. Drop the stale dependency and make the naming match the protocol field.

In S14ControlJobStreamHandler, CreateReply builds the S14 reply from a SecsGemJobResult. It maps Accepted to ObjectAckSuccess or ObjectAckFailed and wraps that value as SecsItem.Binary next to an error list. The error list is empty on acceptance and holds one U4 code plus ASCII text on refusal. The comment says this is OBJACK, but the local is called hcAck, the name used for host-command acknowledgements. Renaming it to objectAck changes nothing in the bytes produced; it only makes the name match the comment and the field. I keep the ternary and the list structure exactly as they are.

The file also has a using for Plugin.Automation.SecsGem.Jobs, and another file has the same using. Removing it from both is probably fine, because SecsGemJobResult most likely resolves through the BRAVANIA abstractions. I still need to check that by building, since other files change as well. Existing reply tests should keep passing unchanged. A test should pin the accepted reply's OBJACK byte and empty error list, and the refused reply's single error entry.